The dashboard pie component carries leftover naming noise. It assigns an output-parameter registration result that is never used, and it calls the pie item `partitioned`, which hides what the variable is. Tidy this so the component reads clearly and behaves exactly as before.

Right now `RegisterOutputParams` stores the return of `pManager.AddGenericParameter` in `param`. Nothing reads it, so it only produces an unused-variable warning. In `SolveInstance`, the item built by `DashboardItemPie.FromAnother(inherit)` is named `partitioned`. The component never partitions anything. It copies `inherit.Children`, puts the sub-items in `NestedItems`, sets `Component` to this, and outputs the item. I'll drop the assignment and rename the variable to `pie` so it matches the type. A more descriptive name doesn't seem needed, because this is the only item the method builds.

This is purely a readability pass, and the same tidy-up seems to be happening in the sibling dashboard components: discarded `param` assignments, opaque names like `di` and `sti2`, redundant lambda parameter types. Behaviour must not change. The output registration stays at index 0 with the same names and access, and `DA.SetData(0, ...)` still emits the same object with the same properties. A test would check that the output item's `Children`, `NestedItems` and `Component` match the inputs, as they do today.